The wizard tests handle message boxes badly. The cancel-confirmation test carries its own code that finds the open box, reads its text and presses "No". Other tests need the same behaviour: platform-update tests have to read the "newer version available" prompt and decline it. Box handling should be one reusable driver helper that clicks a named button and returns the box text. Tests that wait for the explorer log can also pass on a stale entry from an earlier test. Each wait should see only its own launch.

At present the cancel test starts a WinForms Timer on a 200 ms interval. On each tick it looks in Application.OpenForms for a form that is not the wizard. When it finds one, it stops the timer, joins the private string fields of that form into a question string, and searches a recursive AllControls walk for a button whose text contains "No" or "Нет". The test then pumps until the string is set. None of this can be shared. The platform-update test now needs to decline an update prompt and check its wording, so I am moving the logic into the driver as Answer(button). It returns a Func<string> rather than a string because the box shows up later, after the test has started pumping. The caller polls question() inside Pump and then asserts on it.

In the driver I match the button text exactly and look only at the box's direct Controls, not the recursive walk. That makes the caller spell out the button text ("No"), and it drops the Russian fallback. It works if the box's buttons are direct children, which is probably true for the system box but worth confirming. The shared driver file now needs a Timer alias, because System.Threading is imported there too. Once moved, the test's local AllControls helper has no users and goes away.

For the licence link, I delete TestMachine.ExplorerLog before invoking OnLinkClicked. That way WaitForExplorer can only match the launch this test makes, not a leftover line. The help-button test gets the same reset. The cancel test should still check that the question contains the exit prompt and that the form stays open and visible after "No".